Some identifiers in PhotoLite are misspelled or left over from older code. In the settings save routine the registry key variable is called "subkObptions", and the thumbnail view still names its controls after movies. The names should be tidied so readers aren't misled, with no change in behaviour.

In the save routine, the code opens the "Settings" subkey under the app's registry key with Registry.CurrentUser.CreateSubKey. It writes UseSourceDirs as a DWord from BoolToInt of checkBox_UseSourceFolder, then closes the key. The local holding that key is spelled subkObptions, which is just a typo for subkOptions. It's a local variable used only in those three statements, so renaming it touches nothing outside this method.

I'm doing this together with the thumbnail view cleanup, where MovieLabel, MovieCheck and MovieThumb become PhotoLabel, PhotoCheck and PhotoThumb. The MovieCheck_Checked and MovieCheck_Unchecked handlers are renamed to match. Those names have to line up with the element names and event hookups in the view's markup, so that still needs a look. No test can tell a local rename apart. The only check worth having is that the build succeeds and that saving still stores UseSourceDirs as 0 or 1.